The new employee absence-time module cannot be built on the shared personnel GUI base. Its list states need to open the document's employee search and absence-type search and read the pick afterwards, but the base list state has no way to reach those forms. The module also refers to state names and a top-panel formatting hook that the base does not offer. Document controllers should be able to make their search forms available to their list states, so that each module does not wire its own lookups.

Today the base list state can move to history, effective and list states through the document controller, and can say whether it is saveable. The controller hands out only fixed forms, such as the effective-date select form, and has no general way to return a document-specific search form. The state enum in this file has LIST_STATE, HISTORY_ACTIVE, HISTORY_STATE and EFFECTIVE_STATE. The absence-time code expects more names, such as VIEW_DOCUMENT, and a virtual SetTopPanelFormat that it can override. I add CURRENT_STATE and VIEW_DOCUMENT as aliases of 0, the same value as LIST_STATE, and STAMMDATEN as 4. The aliases mean that any switch which lists two of them as cases will no longer compile, so those switches need checking.

Rather than give VPDocumentController a typed getter for every search form, which is the pattern GetEffectiveSelectForm suggests, I keep a list of forms that a derived controller fills through a protected RegisterSearchForm. GetSearchForm<T> returns the first form that is a T. It returns null when none is registered, so SearchEmployee and SearchAbsentTime fail with a null dereference if the controller forgot to register its form. Because the match is an `is` test, a subclass also satisfies a request for its base type, and the first one registered wins. Both helpers cast mDocumentController to VPDocumentController, so they only work in documents whose controller derives from it.

SearchEmployee passes the current company's ObjectID together with pnr and name. SearchAbsentTime passes VDate.MAXDATE for both dates, which probably limits the list to the types in force. The caller reads the outcome from the form's DialogResult and GetSelected. A test should check that GetSearchForm returns the registered instance and returns null for a type that was never registered. It should also check that each helper reaches the registered form with these arguments, and that SetTopPanelFormat does nothing by default.